This view model carries using directives for namespaces that it no longer uses and that probably no longer resolve. That blocks or clutters the build of the view models. The file should compile cleanly with only the imports it needs, and behave the same.

The file imports System.ServiceProcess, Infusion.CommonUtilities.TraceHelper, Infusion.ViewModels.Financial, and an alias CommonUtilitiesResource for Infusion.CommonUtilities.Resources. The tax view models now sit directly in Infusion.ViewModels, so the Financial sub-namespace is probably gone. Texts are probably served through the new globalisation dictionary rather than the Resources class. ServiceProcess looks like a leftover that drags in an assembly reference the view models should not need. Any of these that no longer exist will stop the build.

I am only removing these four directives, not re-adding references to satisfy them. Nothing in the file should still need them, but I still need to search the body for any use of the CommonUtilitiesResource alias or a trace helper call before I drop them. The other imports stay as they are. Runtime behaviour should not change. The check is that the project builds with no unresolved namespace and that the view models it feeds still load.